The project does not compile because of TdbMaintenance. Its duration, interval, cost, staff, description and "used for" properties and methods are all declared as overriding members of DBItem, but DBItem has no matching members for them to override. The class should compile cleanly, with every member behaving exactly as it does now. Subclasses must still be able to specialise these members. This is one of several fixes needed across the window and dialog classes before the solution builds again, so nothing can be tested or shipped until it is fixed.

TdbMaintenance derives from DBItem, and almost every public member it adds is marked `override`. That covers `_UpdateDuration`, `_UpdateHoursAndMinutes` and `ReloadUsedFor`. It also covers the properties `DurationMinutes`, `DurationHours`, `DurationText`, `Cost`, `InternalControlType`, `ResponsibleStaff`, the group of `MaintenanceInterval*` and `IntervalType*` properties, `MaintenanceDescription` and `UsedFor`. They are specific to maintenance records: durations split into hours and minutes, interval types such as "h" and "c", and a query through `tdb_get_maintenance_used`. As far as I can tell, DBItem declares none of them. Each `override` therefore has nothing to bind to, and the compiler rejects every one of these members.

I can fix this in three ways. I could drop the modifier entirely, which makes the members non-virtual. I could add virtual or abstract declarations for all of them to DBItem. Or I could change `override` to `virtual`. Adding them to DBItem would push maintenance-only concepts into a base class that every record type shares, and that is the wrong direction. Dropping the modifier would quietly take away the chance for a specialised maintenance class to override, say, `DurationText` or `ReloadUsedFor`. Marking them `virtual` makes TdbMaintenance the place where these members are introduced, keeps them overridable, and leaves every body untouched. I am going with that.

One edge case needs checking. If DBItem, or something between it and TdbMaintenance, does declare a member with one of these names, then `virtual` would hide it instead of overriding it. The compiler would warn about that, and polymorphic calls through a DBItem reference would stop reaching this code. I'll go through the build output for hiding warnings on each changed member. I'll also search for subclasses of TdbMaintenance that override these members, because their `override` should bind correctly once the base member is virtual. Late-bound calls made by name through the Vulcan runtime should still resolve, since the names and signatures stay the same.

The same build failure runs through many window and dialog classes. Their base classes appear to offer only a constructor that takes `params Vulcan.__Usual[]`. A derived class with no constructor of its own then cannot get an implicit parameterless one. So each of those classes needs a constructor that passes its arguments through to base. That covers TdbRoomListWindow, ReportLevelWindow, SelectMaintenanceDialog, QuickSearchWindow, the purchase and tab windows, and the rest. I'll handle those alongside this file and make sure abstract ones such as NewArticleQuantityDialog get the same treatment.

The behaviour inside TdbMaintenance must not move at all. `_UpdateHoursAndMinutes` still sets `nDurationHours` to `nDuration / 60` and `nDurationMinutes` to `nDuration % 60`. According to its comments, `_UpdateDuration` rebuilds the total in a `checked` context, so an absurd hour count throws instead of wrapping. `ReloadUsedFor` still clears `cUsedFor` before it queries, so a failed query leaves it empty rather than stale.

A test should first confirm that the project builds without hiding warnings on these members. It should then pin down the behaviour around them. Per the documented examples, 2 hours and 15 minutes should give a duration of 135. `DurationMinutes` should show 5 as "05", and `DurationText` should show 2 hours 5 minutes as "2:05". Splitting a stored total back into hours and minutes should round-trip. The hours interval text should appear only for type "h", and the calendar interval text only for type "c". A small subclass that overrides one of these members should show that its override is actually called through a TdbMaintenance reference.